Two bugs in DDUser. First, the preexisting-dragon check crashes when any slot in the dragon disposition map holds no unit, so loading or placing a dragon can fail. Second, IsCalculatingRanking looks at the wrong four-hour window. It checks the window after next week's reset, so the current week's calculation period is never detected. It also misses the exact reset instant. Ranking-in-progress status should match the real reset.

In the loop over m_dispositionDragons, the code reads element.Value.Key with no null check. An empty disposition slot stored as a null Unit therefore throws before the match test. Guarding with a null check keeps the loop's behavior for real units and just skips empty slots. I'd rather do that than strip nulls from the map, because other code may count on empty slots staying present. That still needs a look.

IsCalculatingRanking builds its reference time with the same arithmetic as GetRankingResetRemainDateTime, which yields the start of the coming week, or the start of the week after it when the day of week is numbered below FirstDayOfWeek. A four-hour window after a future time can never contain now, so the function is always false. Pulling the offset back by seven days moves the window to the start of the current week, or to the start of the coming week when the day of week is numbered below FirstDayOfWeek. I'll also change the lower bound from < to <=, so the exact reset moment counts as calculating. The doc comment needs to say it is the current week's start, seven days earlier. Tests should pin a time inside the four hours after the week start, the exact start instant, and exactly four hours after (the upper bound stays exclusive). They should also run against cultures with different FirstDayOfWeek, and cover a disposition map containing a null slot.